The purchase-order query collections in the service layer no longer compile. Their federal Sunshine classification filter is now a service-layer enum type, but the business-layer query constructors still expect the business layer's Supplier.FederalSunshineClasification. C# has no implicit conversion between two distinct enum types. The service layer needs to keep its own public types so callers stay separate from business-layer internals. Filtering purchase orders, requisitions and invoices by Sunshine classification must still reach the business query and return the same rows as before.

In this collection, each of the four query paths builds a business-layer query object. One of them loads, one moves to the next page, and the last two feed SetLoadParameters. Each path passes the caller's federalSunshineClasification straight through as a constructor argument. The status filter is already cast explicitly, to BusinessLayer.Objects.PurchaseRequestOrder.PurchaseOrderStatusGroup?. The classification argument is not cast, so it depends on the service-layer and business-layer types being the same. They are now different enums, so the call no longer type-checks. The same break appears wherever a service-layer enum meets a business-layer member. That includes the invoice and requisition collections and SlSupplier's classification, approval status, filter and validation-result plumbing.

I'll follow the pattern the status argument already uses: an explicit cast to BusinessLayer.Objects.Supplier.FederalSunshineClasification at each call site. Another option is a mapping method with a switch. That would guard against the two enums drifting apart, but it adds a second convention next to the cast the code already relies on. A comment in the requisition collection already notes that this cast-by-underlying-value approach requires matching members and values. I also need to confirm whether the service-layer parameter is nullable. The status cast targets a nullable type, but the classification target does not. If the parameter can be null, the cast needs a nullable target, or it will throw.

The same cast has to go into the invoice and requisition collections. SlSupplier needs casts in both directions on its property getters and setters, on the Filter passed to the Supplier constructor, and on the ValidationResult comparisons and returns. Some usings and aliases become unused and can be dropped. A test should check that every service-layer classification value converts to the business value with the same name. It should also check that a query filtered by classification returns the same rows on Load and on the next page.